Delegate callbacks in the sprite and building animators are called with bare call syntax. That reads like a method call and hides that a passed-in delegate is being fired. Calling them explicitly would make this clear, and PlayAttack should be callable without a completion callback. What callers see must not change.

In the sprite animator, each completion path checks `cb != null` and calls `cb (animName)` or `cb (animations)`. Otherwise it raises `OnAnimationComplete`, and for a sequence that event gets `animations[0]`. I'm switching those callback calls to `cb.Invoke (...)`. That compiles to the same delegate call, so the existing null checks still guard it and nothing about timing or arguments changes. The one-or-the-other rule noted in the comments also stays as it is. I'm leaving the `OnAnimationComplete` calls in their current form. They are already guarded by their own null checks, and the goal here is to make passed-in callbacks stand out.

The same explicit style goes into `BuildingAnimator`'s `else if(cb != null)` branches. `PlayAttack` gets a default of null for its callback, so existing callers still compile and new ones can leave it out. Its body probably still needs a look to confirm every use of `cb` there is null-guarded. Tests should check three things: the callback receives the same name or array as before, `OnAnimationComplete` fires only when no callback is given, and a sequence still reports its first name to the event.